Other parts of the game, and the Lua scripts in particular, cannot tell how far a battle has progressed. They cannot see whether the intro is over, whether battle-start effects have all been applied, or whether the fight proper has begun. The combat log also never records which action a unit chose, so readers and replay comparisons miss it. Expose those phases and log each action as it begins.

Right now BattleController's start coroutine plays the intro, calls presenter.ShowScreenUI, runs the party, enemy and formation battle-start effects, then yields on Ascension.RunBattleStart. After that it sets battleInProgress and starts BattleLoop. Only battleInProgress marks any of this from outside, and it says nothing about the stretch between the HUD appearing and the statuses finishing. I'm adding three read-only flags in a new partial file. PostHandShown is set right after ShowScreenUI, FinishedApplyingStatuses right after the ascension yield, and HasFightStarted next to battleInProgress. HasFightStarted stays set after the fight ends, which battleInProgress probably does not. To make room for that file the class becomes partial, and I'm keeping the new state there instead of growing this already long file.

While an action executes, I call BattleLog.ActionUsed(action) after presenter.OnActionBegin and before HandlePreAction. That way the "uses" line comes ahead of any hits or statuses the pre-action hooks write. I'm also adding NORMAL and OTHER to the end of the hit-type enum, so existing values keep their order. Tests should check the ordering: PostHandShown is true before the battle-start effects run, FinishedApplyingStatuses only after ascension, and each executed action writes exactly one log line ahead of its damage lines.